Reading item lines from a UBL invoice fails when a line's ID is not a number, or is empty, even though the schema allows any text there. Such lines should still be read, with the line ID treated as 0, instead of failing the whole parse.

Right now the line ID is handed straight to Convert.ToInt32, and the comment says outright that it must be numeric text. Given a value like "A1", the conversion throws. It probably throws when the element is missing too, since GetXElementValueOrEmptyString then returns an empty string. That exception ends the line-reading loop, so one odd ID loses the whole invoice's lines. The schema treats ID as an identifier, not a number, so this input is legitimate.

I'll switch to int.TryParse writing into lineid. Any value that doesn't parse, empty ones included, leaves lineid at 0 and the rest of the line is read as before. I'm not adding a separate text field for the raw ID, because the consumers expect an int LineID. The stale comment needs rewording. The existing test should gain an assertion that a line with ID "A1" still comes back, with LineID 0.